The client view models subscribe to PropertyChanged and CollectionChanged through explicit casts to INotifyPropertyChanged or INotifyCollectionChanged, even where the declared type already exposes the event. This clutters the code and hides type mismatches. Subscriptions should use the event directly, with identical behavior.

In this blend view model, Initialize hooks BlendPropertyChanged by casting Blend to INotifyPropertyChanged, and CleanUp detaches it through the same cast. The same pattern recurs across many view models: Blend, BlendAssay and its OwnerCollection, Parameter, clientDataModel, connectors, graphical objects and entities, plus a cast to ISimObject for PrimaryKey. The casts are probably left over from before these interfaces exposed the events or members directly. If a type ever stops implementing the interface, an explicit cast only fails at runtime, while direct access fails at compile time.

I am removing the casts so handlers attach through Blend.PropertyChanged. I am not switching to a cleaner helper or weak-event pattern, because the goal is only to drop the noise. The main risk is subscribing to a different event than before. If the interface type redeclares PropertyChanged or implements it explicitly, the bare name could bind elsewhere, so I need to confirm the declared types resolve to the same event. Attach and detach must stay symmetric in Initialize and CleanUp. A test should raise a property change on the blend and check that the handler fires, then fires no more after CleanUp.